The dungeon reward test checks which cards a cleared floor grants, but not their state. It should also confirm that each reward card starts at level 1 with full HP, derived from that card's table constitution. This catches rewards created with wrong stats.

Today the dungeon test checks that the summed Gold and Star of the first clear match Walk.DungeonRewardGold and Walk.DungeonRewardStar. It also checks that the non-zero card IDs match the IDs in Walk.DungeonRewardCard. So a reward card with the right ID but the wrong level or HP would still pass. I want to assert every reward card's starting state too. The expected pair is level 1 and HP equal to CTables.cardtables[cardID].con times 5, which is probably how a fresh card's max HP is computed. I should still confirm that in the card creation code before relying on it.

I'll use Assert.All over Walk.DungeonRewardCard and compare a tuple of (Level, Hp cast to int) against the expected tuple. One assertion per card then reports both fields together. Casting Hp to int makes the tuple types match in case Hp is stored as a float type, though any fractional part is truncated. If the list is empty, Assert.All passes, but the existing ID check already covers how many cards there are. No production code needs to change.